The test classes name their facts after numbered jobs, such as Job28_TheStarTotalIsSummedReportedAndSaved, and each class opens with a comment like "Jobs 28 to 33: …". Those numbers refer to a work plan that means nothing to someone reading or running the suite. They clutter test output and will mislead as soon as tests move or get regrouped. The tests should be named only for the behaviour they check, and the header comments should say only what each class covers. No test's body or meaning should change.

Every fact in this game test class carries a "JobNN_" prefix, from Job28 to Job33, ahead of a descriptive name. The class comment also opens with "Jobs 28 to 33:" before listing what it covers: the star total, the end of the game, ads and rewards, and the effects. The descriptive part of each name already says what the test pins down, for example AdsAndRewardsFollowTheServices or ParticleHelpersRunOutRotateAndRestart. So the prefix adds nothing but a cross-reference to some outside numbering. The same pattern runs through the sibling classes MenuTests, LevelScreenTests and PiecesTests, and probably through other test files too. In a few places two or more tests share a number, for example the several Job14 facts, which shows how loose the scheme already is.

I'll drop the prefix and keep the descriptive remainder unchanged, and trim each header comment down to its topic list. I could rename the tests more broadly or regroup them, but that would churn names for no gain, because the existing suffixes read well. Removing only the prefix keeps the history easy to follow. I also need to check that stripping a prefix never leaves two methods with the same name in one class. Where a number was shared, as with the Job14, Job2, Job5 and Job6 tests, the descriptive parts differ, so that is fine. Nothing else should refer to these method names by string. If any test filter or CI configuration selects tests by "Job" names, it will need updating. That still needs a look.

The test bodies stay untouched, so behaviour cannot change. The check is simply that the suite still discovers and runs the same number of facts under the new names, and that no "Job" prefix remains in any test class.